When a star lights up its neighbours, it draws a connecting line to each star it lights, and turning the star off should clear every one of those lines. Today that bookkeeping is fragile. The list of drawn lines may be unset until the first line is drawn, so every use has to guard against that. The lines are also recorded separately from the list of lit stars that the method returns. The drawn lines should always match the stars reported as lit, and switching off should reliably remove them all.

Right now `LightUp` walks the connected stars. For each one that passes the skip check, it builds a `HelperClasses.Line`, hands it to `lineControl`, and appends it to `connectLines` by copying into a one-longer array. A few lines later it does the same growing copy for `lit`. The field `connectLines` is declared without a value, so there is a lazy null check inside the loop and another in the off branch before the lines are removed. Two parallel growth steps and two null guards are easy to let drift apart, and the returned `lit` is not obviously the set the lines were drawn to.

I'll give the field an empty-array initializer in the declaration. That lets both null checks go, and the off branch can loop over `connectLines` directly. In the loop I'll only collect `lit`. After the loop, one pass builds a new array sized `connectLines.Length + lit.Length`. It keeps the earlier lines in front and creates and registers one line per lit star after them. I keep the old lines rather than replacing them, because lines from an earlier call that are not yet turned off must still be removed later. Building everything once also avoids the per-star array copy for lines.

The edge cases are an empty `lit`, which should leave `connectLines` unchanged and add nothing, and a star that was never lit being turned off, which now loops over an empty array instead of hitting null. A test should light a star, check that the line count equals the returned lit count, then turn it off and check that no lines remain.